The dart-like component still uses the old entity event and state identifiers: `EntityLogicEvent.DART_REMOVED` and `EntityStates.FROZEN`. Other entity components now use the unified event and state-index names. This component needs to match them so the project builds consistently and registers the dart-removed handler under the same event numbering as everything else.

DartLikeBaseComponent currently does two things with the old names. It registers OnDartLikeRemoved against `(int)EntityLogicEvent.DART_REMOVED`. On removal it sets `EntityStates.FROZEN` before calling `EntityManager.Me.RemoveEntity`. Other components such as EntityTransComponent, SDActorTransComponent and the robot player components are moving to `EntityEvent.*` and `EntityStateIndex.ES_*`. If this file is left behind, it either fails to compile once the old enums go away, or it listens on an event number nobody triggers anymore. The unified equivalents are `EntityEvent.OnDartLikeRemoved` and `EntityStateIndex.ES_FROZEN`. I keep the `(int)` cast because RegisterEvent takes an int.

The frozen state matters beyond this file. EntityTransComponent checks `ES_FROZEN` in CheckTransAnimation and UpdateShadowPosition, so the dart component must set that same index. Otherwise animation and shadow updates keep running. The code that triggers the dart-removed event probably needs a look too, to confirm it fires `EntityEvent.OnDartLikeRemoved`. A test should show that triggering that event reaches OnDartLikeRemoved, and that the removed entity reports `ES_FROZEN`.